When the server replies with just "ERROR", or sends user info the game cannot parse, the remote screen breaks instead of showing an error. The player should see the usual error message with a sensible reason, and that reply should be handled once and not again on later frames.

Today every Process* handler strips a reply that starts with "ERROR" by calling Remove(0, 6). A bare "ERROR" has only five characters, so that call throws. The user-info handlers also catch only UnityEngine.UnityException, so a parse failure on a malformed line, probably a FormatException, escapes as well. Because Update clears connector.requestComplete only after handling, an escaping exception leaves the flag set and the same reply is retried every frame. I guard the strip with a length check that falls back to "SERVER ERROR.", and I widen the catch to Exception so it returns "EXCEPTION IN GAME.". The same guard goes into RemoteInfoEditor.

I move the flag reset to the start of Update's handling rather than wrapping everything in try/finally. That way a callback that starts a new request does not have its fresh flag cleared. With the flag set from a worker thread, I make it volatile and close the response. The tests drive ProcessUserInfo with both replies and check the message texts and that the flag ends up false.